The login screen's view model no longer builds. It still calls the popup service with its old parameter names, constructs the settings view model with an argument that no longer exists, and imports a validations namespace that is being dropped. These calls need to match the current dialog and settings APIs so that login, validation popups and the settings shortcut keep working.

When login validation fails, this view model formats the errors as HTML with ValidationHtmlFormatter and shows them through PopupService.ShowErrorAsync, passing htmlFormat: true. The popup service's parameters have been renamed. Elsewhere the confirmation call now takes title, message, confirmText and cancelText, and the Android vibration flag is gone. So the HTML flag here has to become isHtmlContent. Because it is a named argument, keeping the old name is a compile error. Leaving it out would not fail to compile, but the error text would then probably show raw HTML tags. In the same way, ConfiguracoesViewModel no longer takes useCache. The matching argument is now fromMainPage: true. As the comment in that method says, this instance is never handed to the page, which comes from the container, so the change only fixes the build.

The DoceFinance.Validations using also has to go, because that namespace is being removed. I still need to check that LoginUsuarioValidator and ValidationHtmlFormatter resolve from a namespace that is still imported. A quick manual check should confirm that an invalid login shows formatted HTML errors and that the settings button still opens the settings page.